The local variable names in the QR decoding method of QRScanner are confusing. The variable called `binarizer` actually holds a luminance source, and short names like `hb`, `bb` and `b` hide what each object is. I want the names to say what the objects really are, so the ZXing decode pipeline and the bounds calculation are easy to follow. Behavior must stay exactly the same.

DecodeQRCode builds the ZXing pipeline in three steps. It wraps the image's Color32 pixels in a Color32LuminanceSource, feeds that into a HybridBinarizer, and wraps the result in a BinaryBitmap, which goes to reader.decode. The first object is currently named `binarizer` even though it is the luminance source. The real binarizer is `hb`, and the bitmap is `bb`. Anyone reading the code will misread which step does the binarization. Later in the method, `b` is the Bounds that starts at the first result point and grows by Encapsulate over every point. The method then assigns it to the out parameter qrBounds.

I'll rename them to `luminanceSource`, `binarizer`, `bitmap` and `bounds`, so each name matches its type and its role. I'm not changing the logic. The y-flip with qrImage.Height, the RenderTextureDownScale multiply, the first-point center and the null-to-empty text fallback all stay as they are. These are locals, so nothing outside the method needs updating. I should still check that the new `bounds` name doesn't shadow a field elsewhere in the class. Existing tests of decoded text and bounds should pass unchanged, and that is really the only thing to confirm.